The slots activity in the hall has no coverage in the board games tests, and the script runner cannot drive it. A spin costs the slots' ticket, but nothing lets a script grant a currency, and the spin's answer carries an item, which the answer format cannot write. The slots ticket constant is also set to 122, while the ticket is currency 22, the one the slots screen reads. I want a test that covers the flow end to end. Offline, the entry should close its window. Online, with tickets, a spin should pay its prize and add to the points bar, and the first points reward should show what it gives when claimed.

The scripted start in BoardGamesRun.commands understands a few lines beyond player commands. "entry ICON" taps a hall entry, "online" calls setOnline(true), and "answer ID VALUES" builds a server message and runs it as onReceive would. The field writer handles i, b, l, s and L and nothing else. So a script can neither give the player currency nor put an item data object into an answer. Without both, I can't reach a slots spin: the spin needs tickets, and its answer carries the prize as an item.

For currency, I'll add a "currency ID N" line that calls GameC.player.role.addCurrency with the id and amount directly. The third argument is 0, which I take to be a neutral source code, though that is worth a quick check. This is simpler than scripting a grant message, and the test only needs the balance to exist before the entry opens. For items I'll add a D:ITEM,NUM field. It builds the item through GameC.player.bag.createItem and writes it with writeDataFullNotNull. That should match how the real server serialises the prize, so the client reads it through its usual path rather than through a fake.

Granting currency 22 only shows up as tickets if the slots code reads that id. CurrencyType.TiggerSlotToken is 122, while the ticket HSlotUI uses is 22. I'll correct the constant to 22 and note the ticket in the currency ids comment. The script's doc comment also needs to describe the two new forms.

The test first covers the offline case. It taps the slot entry, then asserts the tap happened and that the next "screens" line does not list slot, using a negative lookahead in the regex. Then it goes online, grants 10 of currency 22, opens the entry, and checks that Text_ticket reads "10". It clicks Button_dice and feeds answer 15470 with an item (id 1, count 100) and 12 as a long. In the output after ReTiggerSlotSpinResponse, Text_Integral must read "12". Then answer 15538 with 0 claims the first points reward. After ReReceiveTriggerSlotRewardResponse the screens must list awesomeItem before slot, showing the reward window opened over the slots.

Scoping the spin and reward checks with after() keeps a text match from an earlier step from passing by accident. The errors output, re[1], must be empty throughout. The field order for both message ids is my reading of their responses, and a wrong order would show up as errors or wrong texts.